The steady-state profile sync needs to know which mentor goes with each trade center. The trade-center model has no code to derive that from, and the trade-parsing code qualifies its Trade type in a way that probably no longer resolves.

The parser in GameModels.Game walks tradesJSON backwards and builds each trade with `new Model.Trade`. The type lives in this same namespace, so the extra `Model.` qualifier is probably wrong now and may not compile. I will refer to it as plain `Trade`. The class that holds Price, RelevantGameState and TradeCenterType carries nothing that GameDataSync could turn into a mentor number. I will give it a settable string code whose digits give that number. The JSON has no such field, so the parser leaves it alone rather than inventing a key, and the doc comment says so.

Because the parser never fills it, the code is null after parsing. GameDataSync therefore has to cope with a null code, or one without digits, before it builds a mentor. That sync path and whatever sets the code still need a look. A test should check two things: trades still parse into `Trade` objects with the same AssetId and Id as before, and the new code stays null until the sync assigns it.